The saga "recipe completed" popup gets a bare recipe id at both places where it is opened, although it probably expects the recipe's data object. The popup likely renders wrong or fails to show the completed recipe. Both call sites should hand it the full recipe data for the recipe that was just finished.

Right now both calls to ShowPopUp with PopUpType.RecipeCompletedSaga pass BlackboardImpl.instance.transientData.gameplay.recipeCompletedId, which is an id. The popup for this type probably reads a recipe data object from its argument. So it either gets the wrong type or has to look the recipe up itself, and that doesn't happen. I'll resolve the data with RecipeManagerImpl.instance.GetRecipeData before calling. I'm not changing the popup to accept an id, because other callers may already pass data. I still need to check how the popup casts its argument.

In the isLastRecipeFromPlace branch I already have a local recipeId, and that same id is what triggered the branch. Using it there is more direct than reading the blackboard. In the deferred path after the curve effect, the local id is not available, so I look up the blackboard's recipeCompletedId. One edge case: if that id is unset or stale, GetRecipeData may return null. A test should check that both paths open the popup with the recipe data that matches the completed id.